The partial files of NotificationService in IxteMex.Api.V9 need to open the extern-aliased IxteMexApiV9 IxteMex.Api namespace. Today, short type names like IDeliverySettings and IAutoAdditionSettings can resolve to more than one type, so the code is ambiguous. Every reference must bind to the intended type and still compile.

Right now the internal observables DeliverySettingsChangedInternal and AutoAdditionSettingsChangedInternal are declared with the bare names IDeliverySettings and IAutoAdditionSettings. They are fed by Services.Config.DeliverySettings, which comes from Brarovo.CashServer.Services.Data. The other partials need to import IxteMexApiV9::IxteMex.Api. That is probably because they refer to API types by short name. Once that namespace is in scope here, types with the same simple names may exist in both places, and the short names become ambiguous or bind to the wrong type. Each partial file has its own usings, so the import has to be added to this file as well.

I could drop the new import from this file. But the partials should stay consistent, so I keep the using inside the namespace block. Then I spell out Brarovo.CashServer.Services.Data in full on the two property types. The sibling files do the same for IUser, Ride, IStreet and ChequeExtensions. The real check is that the project builds without ambiguity errors. I also want the return types to still match what Services.Config produces.